The OleDb repositories name provider types inconsistently: some spell out System.Data.OleDb.OleDbConnection and OleDbDataReader in full, while others use the short names, and some files carry imports they do not need. The code should read one way throughout, without changing behaviour.

In CatalogueViewRepository, the constructor takes a System.Data.OleDb.OleDbConnection and CreateObjectFromSqlDataReader takes a System.Data.OleDb.OleDbDataReader, both written out in full. CheckListRepeatPeriodRepository and AuthenticationRepository do the same, including the using block in IsValidUser. Elsewhere the short names are used, so readers keep switching between two styles. I will use the short names everywhere and drop `using System.Data.OleDb;` from the files whose usings I am tidying.

The risk is name resolution. The enclosing namespace is Syrenor.Zaldevex.Data.OleDb, which is probably why someone qualified these names in the first place. I need to confirm that OleDbConnection and OleDbDataReader still resolve to the System.Data.OleDb types through whatever import is left, and that nothing in our own namespace shadows them. The parameter types do not change, so callers and wiring are unaffected. The test is that the project builds cleanly and the existing repository tests still pass.